When a jump, athlete or recording is open locally and someone changes it on the server, the change never shows up locally unless remote is favoured, even for fields the user has not touched. The merge is supposed to be three-way: a remote change should reach any local field still holding the last value seen from the server, and only fields the user has actually edited should keep their local value. At the moment every untouched field stays stale, so users work with outdated data and may save over newer server values.

The jump merge handles each remote property change the same way. It skips the case when Remote already matches Compare. Otherwise it writes the remote value into Compare first, and only then tests IsFavourRemote || local equals compare. After Compare has been overwritten, "local equals compare" no longer means "local still holds the last seen remote value". It means "local already holds the new remote value". The existing comment in the switch admits exactly that. So with IsFavourRemote false, a local field the user never touched fails the test and stays stale. The only local values that pass are ones that already equal Remote, where the assignment changes nothing. The three-way merge collapses into "never update unless favouring remote", which contradicts the class summary's promise that only unsaved local edits survive.

The fix is to run the local test against the old baseline. There are two ways to get that. I could stash the old Compare value in a temporary before overwriting it. Or I could move the Compare update after the Local block. The second is simpler and uniform: in every case, the Compare write just moves below the if on Local. The condition expressions stay as they are and now carry the intended meaning. A stashed temporary would be awkward for the composite cases, such as the Analysed/AnalysedOffset/AnalysedTimezone triple handled by CopyAnalysed, the Metadata.Recorded triple, Attributes and Trials, because I would need to clone whole groups of values.

Some cases need a closer look. For the composite date cases, all three fields of Local must still match the old Compare before CopyAnalysed or CopyRecorded runs. Attributes uses ContentEquals with _attributeComparer, and Compare gets its own DeepCopy after Local gets one, so the two never share instances. Trials relies on CopyTrials and ContentEquals with _trialComparer, and the order matters just as much there. Info is compared by reference and Athlete and Recording by EntityLink.IsEqualIds, and both work the same way after reordering. When Local already holds the new remote value but differs from the old baseline, Local is no longer assigned. That is harmless because it already has the value. The favour-remote path behaves as before, since the condition short-circuits on IsFavourRemote.

The comment inside the switch and the class summary both describe the old order. They need rewriting to say that the local test runs before Compare is updated, so "local equals compare" means local still holds the last seen remote value.

The same mistake is in the athlete merge and the recording merge, so they get the same reordering and their comments are corrected too. In the athlete merge, the negated "if not (…) break" form goes away in favour of a direct conditional assignment followed by the Compare write, which reads more plainly. Other merge classes built on ClientMerge probably share the pattern and still need to be checked.

A test should pin down the non-favoured behaviour on one concrete merge, and the athlete merge is the easiest to set up. Build an athlete Local with GivenName "Anne" and FamilyName "Smith", create a merge with IsFavourRemote false and remote monitoring on, then edit the local FamilyName to "Smyth". Change Remote's GivenName to "Anna" and FamilyName to "Smit". Local's GivenName must become "Anna" because it was untouched. FamilyName must stay "Smyth" because it was a local edit. The test needs a trivial IClientRegister stub and a subclass exposing Remote so it can fire the property changes.